In the Android renderer for content items, the icon and gradient fill only ever get hidden. Once a recycled view hides them, they stay hidden even when the next item's view model asks for them. Likewise, when an item shows no date or clock, the title and shade keep the layout left over from an item that did. Recycled cells should always match their current item.

Today the binding code sets `_icon` and `_graduatedFillView` to Gone when `DisplayIcons` or `DisplayGradients` is false and the view is not already Gone. Nothing ever sets them back to Visible. Android reuses these views, so a view that once held an item without icons will keep hiding the icon for later items that want it. The fix is an else branch that sets Visible whenever the flag is true. The same problem shows up when `ShouldDisplayDate` is false: only `_clockLayout` is hidden. `_titleLabel` and `_textGradientLayout` probably still carry layout params set up for the date case by an earlier item.

In that else branch I rebuild both layout params outright. The title gets `_titleLabelFullHeight` with `_textViewMargin` on all sides plus `_imageHeight` on the top. The shade gets `_whiteShadeHeight`, placed at `_height - _whiteShadeHeight`. Assigning fresh params is better than patching the old ones, because it leaves no stale margins behind. I should check that the date branch also fully sets these params, so switching back the other way is clean. A test should bind a view to an item without icons, gradients or date, then to one with them, and confirm that visibility and layout follow the second item each time.